The key-message filtering in the keyboard hook and in the channel key handler compares Msg against bare numbers such as 0x0102, 0x0286, 256 and 261. The reader has to match each number to its WM_ name through comments, and those comments can drift from the code. Each check should state its message by name and behave exactly as it does now.

Right now the message-filter method in this file uses hex literals. It skips the key handler for 0x0102, 0x0106 and 0x0286, the character messages. It calls _keyHandler only for 0x0100, 0x0104, 0x0101 and 0x0105. ProcessKey in the other file does the same job with decimals: 256 and 260 for the key-down branch, 257 and 261 for key-up. The same messages appear in two notations across two files, with comments doing the translating. I'm replacing them with named constants on a Win32 class: WM_KEYDOWN, WM_SYSKEYDOWN, WM_KEYUP, WM_SYSKEYUP, WM_CHAR, WM_SYSCHAR and WM_IME_CHAR. If Win32 doesn't hold these yet, I add them there rather than as local consts, so both files share one definition.

The constants must keep exactly the values now written inline. Changing behaviour is not the goal. In ProcessKey, the sentence in the doc comment that maps 256/260/257/261 to names becomes redundant, so I drop it. I'm leaving the non-short-circuit | as it is. A test should check that each constant equals its documented value. It should also check that character messages still bypass _keyHandler while key-down and key-up messages still reach it.